Magic values are scattered through MainCs and Layer. They include the left panel width (250 and its offsets 251 and 252), the "1" on-state for the grid/snap/node toggles, the file names for save and copy data, and the delimiters used when serializing and parsing. They should be defined once, so that changing a value, such as the panel width, stays consistent everywhere.

Today the panel layout is hard-coded in several places. Panels are initialised with Init(125). The camera probe uses screen point (251, 1), the dot area uses (252, 2), and IsTouchArea tests 250 < x. Meanwhile the right side already uses panelWidth. The toggle prefs compare against a literal "1". The file names "copyData.txt" and "saveData.txt" are repeated at every read and write. Layer builds and splits keys with a literal "_", and the download response splits on '!' and '^'. Any one of these literals can drift away from its siblings. I'll express the panel offsets as panelWidth / 2, panelWidth + 1 and panelWidth + 2, and make the left bound strictly greater than panelWidth, so the left panel mirrors the right.

In this file, loading gridOn, snapOn and nodeShowOn switches to OnState for both the default and the comparison. The place that saves these toggles should probably use the same constant, and that still needs a look. The Layer split on PpfKeyDelimi_3 only works if that constant's type fits the Split overload being used.

The constants must keep their current values, or existing PlayerPrefs data, saved files and server responses will stop parsing. For the left bound that means panelWidth stays 250, since the hard-coded offsets and the old touch bound of 250 were all built on it. The left and bottom limits of the dot area change from -150 and -110 to -halfWidth and -halfHeight, which is a deliberate change and should be checked. A test should pin the touch bounds at panelWidth and Screen.width - panelWidth. It should also check that serialize/deserialize and copy/paste round-trips still work.